The SmartFruitGame script has two confusing names. A list that tracks fruit positions already holding the round's good fruit is spelled "UsedFurits". The random index that picks a sign for each bad fruit is called "IndexParity", but it has nothing to do with parity. Anyone reading the round-setup logic has to stop and work out what these names mean. Please give both clear, accurate names so the code reads plainly. Game behaviour must not change. This belongs to a wider naming cleanup across the mini-game scripts.

In the round setup, each good fruit's position index goes into UsedFurits. The code then loops over every fruit, and for each index not in that list it switches the fruit's sequence to child 1. It then draws a random value from Range(0, 21) until it finds one not already in UsedSigns, applies that value to the sign sequence, and records it. DoStart clears UsedFurits along with UsedIndex. The list's name is simply misspelled. The local variable IndexParity holds a sign index and has nothing to do with odd or even, which is misleading.

I'll rename the field to UsedFruits and the local to SignIndex. SignIndex matches what it does: it is passed to SignSequence.setCurrentChildIndex and stored in UsedSigns. This is a private field and a local, so it can't break serialized data or other callers. Inside this file, though, every reference has to change together: the declaration, the Clear() in DoStart, the Add after placing the good fruit, and the Contains check in the bad-fruit loop. The existing comment already says UsedSigns is never cleared and that the 21 values must cover every bad fruit over all rounds. I'm leaving that comment and that behaviour alone, because this is a rename only.

Related renames in other mini-game scripts go with this one, such as ExcludedButtons, PigeonholesTransform, outlineShown and itemSequence. No logic changes, so the real check is that the project still compiles. A playthrough should give the same fruit and sign placement as before. A test, if one exists, should confirm that bad fruits still get distinct sign indices across rounds.